The code that builds channel groups and their tabs during sync is hard to read. It uses throwaway names like group1 and cgs1, so you cannot tell whether an entity is a top-level group or a child tab. It also keeps a copy that looks needless. I want clearer code with exactly the same behaviour.

Right now a top-level ChannelGroupSettings entry that is not deleted becomes a ChannelGroup wrapped in a GroupVm and added to Groups. An entry with a ParentKey is handled differently. The parent GroupVm is looked up in GroupsByKey, and a Dispatch callback creates the ChannelGroup, adds it to the parent's GroupEntity.Children and calls WrapAndAddTab. Both paths name the entity group1, even though the second one is really a tab. On top of that, cgs is copied into cgs1 before the lambda, which is the old guard against capturing a loop variable.

I'll rename the first to groupEntity and the second to tabEntity so each matches its role. I'll also drop cgs1 and capture cgs directly. That is only correct if cgs is the foreach iteration variable, which the continue suggests. Since C# 5, each iteration gets a fresh copy of that variable. I still need to confirm cgs is not declared outside the loop or reassigned, because in that case the copy matters. The same renaming and copy removal fits the sibling sync code. A test should sync several child groups in one pass, under different parents, and check that each parent gets its own child tab and not the last one seen.